The model behind the event list rows only covers hotel animation events. News now arrives from the server as JSON and from a Noticias.xml export, and the cultural quiz questions need to appear as list rows too. None of these can be represented today. There is no identifier, no date range, no coordinates or distance, no repeat days, no web link and no 360 video. The model should be renamed to reflect that it now holds news in general. It must be buildable from each of these sources, copyable, and able to prefetch its remote image.

Today the class is `Animacion`. It holds `Fecha`, `Cabecera`, `Tipo`, `PathImagen`, `Dia` and a public `EsCabeceraFecha` field that defaults to false. Its parameterless constructor does nothing. `Update()` normalises an empty `PathImagen` to null and cuts `Texto` to 150 characters plus "..." for `TextoLimitado`. It then resolves `ImageName` through `Storage.GetImageSourceFromHotelFolder`, which is cast to `UriImageSource`. The file also imports `Syncfusion.SfPdfViewer.XForms`, which the model probably doesn't use. The `NorviDex` namespace is what it needs now, because `CulturaJSON` and the news JSON type live there.

The need is that news items carry much more than an animation. They have an id, a `FechaDesde`/`FechaHasta` range, `Latitud`/`Longitud`, a formatted `Distancia` string plus a numeric one for sorting, `SoloEstosDias` (the weekday letters DLMXJVS, or null when the item doesn't repeat), `Web` and `Video360`. I'm renaming the class to `Noticia` rather than adding a second parallel row type. The list template already keys off this class and its header/event switch, and one type keeps the bindings unchanged. Every caller that references `Animacion` has to be updated, and I still need to find all of them.

I'm adding a constructor for the news JSON and one for the cultural questions, each of which calls `Update()`. For the JSON constructor, `idNoticia` is a string, so I use `int.TryParse` and accept 0 on garbage rather than throwing inside list building. The distance is cast to double into `DistanciaNumerico`. The cultural constructor maps `CabeceraCultural`, `Respuesta`, `Latitud` and `Longitud`. It builds the image path as "*Cultural/ZQuiz" + `Foto` + ".jpg". The quiz items get a small holder class with an `Items` list. For the XML export I'm adding a flat all-string mapping of "row" elements under "root". The only typed field is `Tipo`, a byte, because it selects the target list. This matches the existing cultural XML mapping and leaves parsing of dates and coordinates to the code that converts rows.

The parameterless constructor changes meaning. It now marks the row as a date header, and `OnCreate()` flips it back to an event and runs `Update()`. This fits how rows are built: headers are created bare, and events are filled in then finalised. It is a behaviour change, though. Any existing `new Animacion { ... }` that relied on `EsCabeceraFecha` defaulting to false must call `OnCreate()`, so I need to check each construction site. `Clonar()` uses `MemberwiseClone`, which is enough because every member is a value or a string.

Edge cases sit in `Update()`. It dereferences `Texto.Length`, so a cultural item whose `Respuesta` is null, or news with no text, would throw there. I still need to check whether the sources guarantee text. The `UriImageSource` cast with a null path also needs a look. I'm adding the same empty-to-null normalisation for `SoloEstosDias`, so that "no repeat" has a single representation. `CargarCache()` only prefetches when `ImageName` starts with "http" and goes through `CachedImage.LoadToFileAsync`. Local images are left alone.

Tests should cover the following. A bare instance is a header, and `OnCreate()` clears that. The JSON constructor maps fields, yields 0 for a non-numeric id and turns an empty `SoloEstosDias` into null. Text longer than 150 characters is truncated with the ellipsis. A clone is a separate object with equal values. A sample Noticias.xml snippet deserialises into rows with the right `Tipo`.